The VJIASOP "Product / UpdateStyleInvy" job has no test for a style with more SKUs than fit in one call to the mall. A style with 20 SKUs should have its stock sent in batches of nineteen (one full call, then one with the remainder), and the job should succeed. Without a test this batching can break unnoticed.

The existing VJIASOP tests cover single-SKU stock updates, such as the invylog status check. They do not show what happens when a style's SKU count passes the per-call limit. The job probably splits SKUs into groups of nineteen. The test should seed a style with 20 SKUs, colour '05' and sizes 01 to 20, with onhand n+2. The storage endpoint should answer with resultcode 0 so every call succeeds. Then it should decode the xmldata payload of each call. It should assert exactly two payloads: the first holds SKUs 01–19 joined by "|", each as the 8-character style prefix plus colour and size, with value n. The second holds only SKU 20 with value 20.

The sent value is n although onhand is n+2. That means the job subtracts something, probably a reserved or safety quantity. I pin the observed numbers rather than restating that rule. The boundary matters most: 19 in the first call and the rest in the next, in order. The run must end with status "Y".